The mandatory-block picker returns the wrong blocks. Ticked items are read one position off from the blocks in the list, and the first item is never read at all. The selected mandatory blocks should match exactly what the user ticked, so that the allocation respects the intended compulsory blocks.

The getter for the mandatory blocks walks cboMandatoryBlock.CheckBoxItems from index 1 and maps each ticked item i to blocks[i - 1], where blocks comes from _blockBLL.SortedList.Values. Its comment says item 0 is skipped. The comment I am about to write states that Load adds one item per block in SortedList order and that the setter ticks them by the same index. If that holds, there is no leading item to skip, and the getter is off by one: it drops the first block and pairs every other ticked item with the block before it. This probably needs a look at Load and the setter to confirm. The same form also moves cbSubjectSelected's SelectAllItemIndex from 1 to 0, which suggests the combo indexing convention has shifted elsewhere too.

The fix is to start at 0 and map item i straight to blocks[i]. I could add a dummy item to match the old getter instead, but that would break the setter's mapping, so aligning the getter is the smaller change. A test should tick the first block and check that it comes back. It should also do a round-trip through the setter and check that the getter returns the same blocks. If the item count ever exceeds the block count, blocks[i] would throw, so the test should confirm that the two counts stay equal.